The app cannot start when its saved routine or workout file cannot be read, for example because it is corrupt or was written by an older build. It also crashes while creating the default workouts if the saved routine list has fewer than four entries, which happens once a user deletes a routine and the workout file is missing. In both cases the app should start normally. An unreadable file should be replaced by the defaults, and a short routine list should simply lead to no default workouts, so that users are never locked out by their own save data.

Right now the routine and workout loaders open the save file, cast the result of BinaryFormatter.Deserialize and build the list, with nothing around that call. If the bytes are not a valid graph, or the class layout has changed since they were written, the SerializationException goes straight out of startup. The FileStream is also left open, because the Close call after it is never reached. Separately, LoadDefaultWorkouts always reads m_routineList[0] through [3] to build "Light Jog" and "Sprints". The comment in the workout loader already admits this only holds after the routine defaults. A routine list loaded from disk can be shorter, and then the defaults throw an index error.

For the unreadable case I'll wrap each Deserialize call in a try and catch SerializationException. In the handler I close the stream and fall back to LoadDefaultRoutines or LoadDefaultWorkouts, the same path a missing file takes. The close has to happen before the fallback, because the default loaders open the same path again to write, probably with FileMode.OpenOrCreate as the workout one does, and my read handle would be in the way. The Close that follows the try block then runs on a stream that is already closed. That is harmless for a FileStream, so I keep one unconditional close on the normal path and don't restructure. I catch only SerializationException, not a bare catch, so that other kinds of failure still show up.

For the short list I considered building default workouts from whatever routines exist, or putting the four default routines back. Neither is right. The indexes encode a fixed meaning: 0 Warm-Up, 1 Cooldown, 2 Light Jog, 3 Sprint HIIT. Once the user has edited the list, positions no longer mean those routines, and putting routines back would undo a deliberate deletion. So when m_routineList.Count is below four, I skip both default workouts, still serialize the empty array, and update the comments on both sides to say so. Writing the file even when it is empty means the next start takes the load path and does not rebuild the defaults.

An empty workout list reaches screens that may assume content. The workout editing screen currently hides its empty-list instructions unconditionally after populating the grid. It should show them when the workout's routine list is empty. Other list screens probably deserve a look for the same assumption.

A test should start from a temp directory holding garbage in both save files. It should check that the home screen shows the default "Sprints" workout with its 25:30 time and that four routines are loaded. Then it should delete the Cooldown routine through the UI, remove the workout file and restart. At that point the workout list must be empty, the workout file must exist again, and the routine list must show Sprint HIIT shifted to position 02. That pins down both the replacement behaviour and the short-list guard.